Several methods in the Dormerel communicator create an object, store it in a throwaway local, and then hand it straight on: the port list in GetAvailablePorts and each request packet queued by RequestInformation. This adds noise and makes the code slower to read. The goal is to tidy these spots so each value is passed or returned directly, with behaviour unchanged. The same cleanup is happening across the other files in the solution.

GetAvailablePorts puts SerialPort.GetPortNames() into a names array and then wraps it in a new List<string>. RequestInformation builds five requests, each in its own local (cdr, gmr, gnr, snr, gpr), and passes each to EnqueuePacket right away. None of these locals is used again, so they are only clutter. I will construct each object inline in the call or the return statement. I will keep the order of the five EnqueuePacket calls exactly as it is: CELNZ parameters, manufacturer, device name, serial number, then widget parameters with argument 0. The device may depend on that order, so it must stay fixed.

I am not turning RequestInformation into a loop over an array of requests. With only five calls, straight-line code is clearer, and each request has a different type. This is a pure refactor, so behaviour does not change. A test should check that RequestInformation queues those five packet types in that order, and that GetAvailablePorts returns a list holding the same names as GetPortNames().